The mesh type's drawing and accessor methods have opaque one-letter names such as A and F, and both draw overloads share the name A. Call sites like the tile selector's highlight drawing cannot be understood at a glance. The methods need descriptive names so that rendering code reads clearly and is easier to maintain.

Today the selector snaps the cursor position to tile centres and then calls A on the mesh from selectorModel with a scale-and-translate matrix, the grid texture entry, frame.Input2 and Permissions.Option8. Nothing tells the reader that A draws the mesh using a supplied material or texture. Other callers use a different A overload that takes no texture. Callers also use F to get vertex data and GetId for what is really a render order. I am renaming the overload that takes a texture to DrawWithMaterial and the one without a texture to Draw. Keeping one overloaded name would still hide whether a texture is applied, so I am splitting them.

At this call site the arguments and the snapping logic stay exactly as they are. Only the method name changes. Every other caller of the mesh API also has to be updated: the plan overlay in scripting, the screen sprite, the particle emitter's vertex lookup, and the debug dump of the model. Any remaining uses of A, F or GetId probably still need to be found and checked. This is a pure rename, so the right check is that the project compiles and that the tile highlight still renders as before.